When a character is announced as unlocked, the host shows its starting kit, but the kit's weapons appear with no ammo information. A player can't tell how much ammo each weapon starts with, or whether it has infinite ammo. Each weapon in the announced kit should show its starting ammo as "starts with X/Y", or "starts with ∞" when the ammo is unlimited, the same way the character-pick screen shows weapons at their starting ammo.

Right now the announced panel builds a StartingKitUI under the unlocked text. It wires a CharacterWeaponKitView whose _kit comes straight from KitWeapons(announcedKit.transform, announced). That kit pools WeaponDataView prefabs that show the weapon and nothing about ammo. To add ammo, I first keep the KitWeapons result in a local. Then I reach into its pooler's prefab to put a TextMeshProUGUI node on the weapon's transform, plus a WeaponDataStartingAmmoView on the same object. Because the view lives on the pooled prefab, every spawned weapon gets its own text. That is cheaper than adding a separate list beside the kit.

The view needs the ammo getters c.MaxAmmo and c.AmmoPerAttack, since starting ammo depends on the kit's abilities. I leave the getters' kit index unset, so they probably default to the first kit. That fits the announced character, whose kit is the one just shown. I should check that this default really matches the kit being displayed. I also need two format strings: "starts with {0}/{1}" and "starts with ∞" for infinite ammo. A test should unlock a character and assert that the announced screen shows "starts with" followed by the expected numbers for a finite weapon. It should also show the ∞ text for an infinite one, if the content has such a weapon.